Once a recording schedule is registered there is no way to change it. Fixing a wrong time, channel, weekday set or tag means deleting the entry and entering everything again. Users want to open an existing schedule in the same dialog used to create it, with its current values filled in, and save the changes. The current-program menu can copy the programme title but cannot open the programme's related web page, even when the programme has a URL. Users want to open that page from the menu. It matters because the schedule and programme info are used daily.

Today the form creates schedules through `AddSchedule`. It fills a `ScheduleDialog` and builds a new item from the result. If no fixed date was chosen and at least one weekday is ticked, the item becomes weekly; otherwise it runs once on `dialog.Date`. Deletion also exists, but nothing goes the other way and loads an existing `RokuonsanSchedulerItem` back into the dialog. The current-program menu already resolves the shown programme through `GetShowRadioProgram` to copy its title. So getting at the programme, and its `URL`, is already solved.

For editing I reuse `ScheduleDialog` and fill it from the item. Before showing the dialog I set title, profile, compressor, begin time, length, the tag fields, directory and both external tools. For the channel I look the item's tuner mode and channel up with `GetChannelSetting` and pass its string form. If the channel is no longer in the settings I leave the dialog's default and do not fail. A weekly item sets `Week` and `IsSetWeek`; otherwise I set `Date` and `IsSetDate`. After OK I write the values back into the same item and do not delete and re-add it. Changing it in place keeps its identity and position in the list. It also avoids a gap in which the item is missing from the scheduler.

The write-back has to be guarded. The scheduler timer could fire while the fields are half updated, so I set `_scheduler.Enabled` false around the assignments and `SaveSchedule`, as the delete path does. I restore it in a `finally` so a failed save cannot leave scheduling off. The week/date rule must match `AddSchedule` exactly. When the user switches a weekly item to a single date, I have to reset `Week` to the "no day" value and set `Date`, or the stale weekday flags keep it recurring. The dialog's `ExternalTool` maps to the item's `AfterExternalTool`. A null item is a programming error, so I throw `ArgumentNullException` instead of silently returning.

For the related page, I do nothing when there is no programme or the URL is empty. I pass the URL to `Process.Start`. If that throws, I wrap the error in a `RokuonsanFormException` with a Japanese message saying the page could not be opened, so it reaches the form's usual error handling and not a raw crash.

Several core types this file uses are renamed along with this work. `DayOfWeekFlag.NoDay` becomes `DayOfWeekFlag.Non`, and `TunerMode.Empty` becomes `TunerModeType.Non`. I update the existing week check in `AddSchedule`, the tuning code and its comment to match. The `RokuonsanComponent` using no longer seems needed here, so I drop it; I should build to confirm nothing in this file still depends on it. The new menu handler and an edit entry point, such as a context menu or double-click on the schedule list, still need wiring in the designer or other files. I should check that too.

Tests should cover a few round trips. An item opened and saved without changes should come back identical. Converting weekly to dated should clear `Week` and store the date, and dated to weekly should set the flags. The scheduler should be enabled again after a `SaveSchedule` exception. An item whose channel is missing from the settings should still open. For the menu, an empty URL should do nothing, and a launch failure should surface as `RokuonsanFormException`.